The icon lookup for installed programs uses misleading variable names. It pulls the MSI product code out of the uninstall string and calls it a "hash code". It calls the end index of that slice "endOfHashCode", but the value is really a length. It also calls the result "reversedProperHashCode". Anyone reading the code would think a hash is involved when none is. I want these names to describe what they hold: a product GUID, its length and its group-reversed form. Behaviour must not change.

The method takes the text between the first "{" and the first "}" of `programUninstaller`, as in "MsiExec.exe /X{...}". It strips the dashes. It then reverses each chunk of the string using the group sizes 8, 4, 4, 2, 2, 2, 2, 2, 2, 2, 2. The result is the packed key it looks up, first under HKCR "Installer\\ProductIcons\\" and then under HKCU "Software\\Microsoft\\Installer\\Products\\". Nothing here is a hash. It is the product code. The second index is also misnamed: `endOfHashCode` is the closing-brace index minus the start, so it is the length passed to `Substring`, not an end position.

I plan a rename only. `startOfHashCode` becomes `startOfProductCode` and `endOfHashCode` becomes `productCodeLength`. `hashCode` becomes `productCode`, `reversedHash` becomes `reversedGroups`, and `reversedProperHashCode` becomes `reversedProductCode`. The string concatenations for both registry paths must use the new name. I am deliberately not changing the parsing. The comment above it already says a missing brace makes `Substring` throw and that the per-program catch in the caller swallows it. That behaviour stays as it is. I am also tidying a similar misnomer elsewhere: in the disk-cleanup alert, the message variable `declaration` becomes `alertMessage`.

Since no logic changes, the edge cases stay as they were: missing braces, a string too short for the group sizes, and both registry keys absent. A test can pin the current behaviour. Given a known "{GUID}" uninstall string, it should check that the computed packed code equals the expected group-reversed value, which guards against any accidental change during the rename. Compiling is enough to confirm that every use of the old names was updated.